Calling ChangeChannelCount on this module throws a null reference exception when nothing has subscribed to the channel-count change notification. Callers should be able to change the channel count freely, with listeners notified only when any exist, and the doc comment should describe that behaviour.

Right now ChangeChannelCount builds a ChannelCountArgs with nIn and nOut both set to channelCount and then invokes ChannelCountChanged directly. With no subscribers the event field is null, so the call throws. The doc comment even states this as expected behaviour. That makes the method unusable during setup or in any context where nobody listens yet. The fix is to raise the event through the null-conditional invoke, which also reads the delegate only once, so an unsubscribe racing with the call cannot null it between a check and the invoke.

I considered requiring a handler or initialising the event with an empty delegate, but the conditional invoke is the smallest change and keeps the event's declaration as it is. The summary comment needs rewording to say the event is raised only when a handler is subscribed. A test should pin two things: calling with no subscribers does not throw, and a subscribed handler still receives args whose nIn and nOut equal the given count.